Clean up a few spots in GameController where small steps are more roundabout than needed: throwaway locals, a ternary that restates a boolean, and an extra conversion when reporting the "Meloman" achievement. Behaviour must not change. The tutorial flag, the score text and achievement progress should all work exactly as before. The goal is just to make the class easier to read.

Right now `Start` puts `SocialController.Instance` in a local only to call `UpdateAchievements` once. The score update builds `scoreString` and then assigns it to `scoreText.text`. `StartGame` reads `needTutorial` into an int and turns it into a bool with `tutorialInt == 0 ? false : true`. I can inline all of these. The ternary is just `!= 0` on the value from `PlayerPrefs.GetInt("needTutorial", 1)`: 0 turns the tutorial off, and any other value, including the default of 1, turns it on. The score text keeps the same `(int)` truncation and the "♪" suffix.

The one part that needs care is passing `currentLevel` to `AddEnumerateAchievement` without calling `.ToString()` first. This is only the same behaviour if the method already accepts `currentLevel`'s type. Nothing else in the project is being edited, so I need to check that signature. If `currentLevel` is already a string, the call is the same except when it is null, where `.ToString()` would have thrown. If a different overload picks it up, I have to confirm it builds the same achievement key, or "Meloman" progress could be counted under a new identifier. Tests should check that the tutorial flag is on for 1 and off for 0, that the score text looks the same, and that finishing a level records "Meloman" progress under the same key as before.